Data systems are fetched from DataSysMgr with IDs pulled from scattered places: a static DataSysID on each data-system class, or even a cast of a SceneType value. This is fragile and confusing. Every lookup should use one shared, clearly named set of data-system IDs, so each call states plainly which system it wants.

In this game-state file, InitCamera gets the adventure system through DataSysAdventure.DataSysID, and OnFight gets the formation system through DataSysFormantion.DataSysID. Other callers are worse. They cast SceneType.Adventrue, SceneType.User and similar values to int and rely on those numbers happening to match the data-system IDs. One central DataSysID enum with entries like DS_ADVENTURE and DS_FORMATION makes every lookup read the same way and cuts the link to scene types. I will switch these two calls to that enum rather than keep the per-class static fields, which spread the source of truth across many classes. The calls still cast the result and use it the same way: SaveFormationToDisk(0, false) and GetLevelRank are unchanged.

The risk is an enum value that does not match the ID the system registered under. The cast would then give null and crash later. So I need to check that each enum entry equals the old static value. A test should resolve every DataSysID entry through DataSysMgr and assert that a system of the expected type comes back. Frame IDs are moving to a similar shared enum (GUIFrameID) in the same pass.